The report composer is cluttered with explicit casts to IContainer on every table cell it writes. This affects the run header columns, the planned-run finalization rows, the stage/channel/value/duration rows and the comments table. The casts make each line long and harder to scan, and they look as though they matter when they probably do not. Please remove this noise so the table-building code reads cleanly. The generated reports must stay exactly the same: the same columns, in the same order, with the same styling, localized headers and conditional stage and duration columns.

Every place in the composer that adds a table cell does so the same way. It calls `Cell()` on either a `TableDescriptor` or a `TableCellDescriptor`, wraps the result in a cast to `IContainer`, and then chains `.Element(SectionHeaderStyle)` or `.Element(SubtleRowStyle)` followed by `.Text(...)`. This pattern shows up in `ComposeHeaders`, in both `ComposeHeaderCells` methods, in the finalization row loop, in the stage/duration row loop, and in the comments table. In the comments table the styled cell is also stored in a local called `cell` before its text is built from `EditedAt`.

The cast appears to do nothing. The object returned by `Cell()` is a table cell container, and as far as I know that type already derives from `IContainer`, so the `Element` extension method should bind to it without any help. I will confirm this against the library's type before I rely on it. If the assumption holds, the casts are pure noise. They double the length of each call and imply a conversion that is not happening.

One alternative is to keep the casts and add a small helper that wraps `Cell().Element(style)`. That would also shorten the lines, but it adds a new name, hides a call that is already readable, and does nothing about the misleading cast idea. Plain removal is smaller and keeps each line true to the library's fluent API, so I prefer it.

The case I need to check is overload resolution. If the cell container type, or some extension in scope that targets it directly, provides its own `Element` overload that accepts a `Func<IContainer, IContainer>`, then dropping the cast could quietly send these calls to a different method. The cast currently forces the `IContainer` extension. I need to make sure the same `Element` gets picked after the change. If the only candidate is the `IContainer` extension, the semantics are identical. The same question applies to the `var cell` local: its inferred type stays whatever `Element` returns, so the later `.Text(...)` call on it should be unaffected. In the comment rows, the `.FontColor(Colors.Grey.Darken1)` chained after the phase text depends on `Text` returning the same span descriptor as before, and that holds if the `Element` binding is unchanged.

The conditional columns controlled by `showStageAndDuration` keep their structure. The segment and duration header cells and the stage and duration row cells are still added only under that flag, and the number and order of cells per row stays in step with the headers. Nothing else in this file has to change for the edit to compile. Still, I should search the rest of the composer for any remaining `(IContainer)` casts on `Cell()` so the style ends up consistent throughout, and I should check whether a `using` for the `IContainer` namespace is still needed elsewhere.

For verification, the strongest check is that reports render exactly as they did before. A test that composes a report with finalization rows, planned rows with and without `showStageAndDuration`, and comments both edited and unedited, and then compares the output against the current result, would pin that down. At a minimum, the build should succeed with no new warnings, and a generated report should show the same headers, styles and grey phase text as before.